IniProfiler reads and writes INI settings through the Windows kernel32 profile-string calls, so it only works where those calls exist. Under a test runner or runtime without them, IniReadValue and IniWriteValue fail instead of returning values. The class should handle INI files itself and keep behaving the same way. Section and key names match without regard to case. Values come back trimmed and without one pair of surrounding quotes. A missing key or missing file gives the default. Writes add, replace or remove keys and sections in place. Existing settings files must keep being read correctly.

Today the class declares two private externs bound to kernel32: WriteProfileString, which maps to WritePrivateProfileString, and ReadProfileString, which maps to GetPrivateProfileString. The public IniWriteValue and IniReadValue methods call these. Nothing else in the file touches the INI file directly. The class therefore depends on the Windows API existing, and on its parsing rules for sections, keys, whitespace and quotes. I want to run the class under xUnit and outside Windows, and that dependency is the whole problem.

I'll keep the two private signatures exactly as they are, the same names, parameters and return types, and give them managed bodies. Then IniWriteValue and IniReadValue, and any other caller in the class, stay untouched. Changing the public methods to parse directly would be tidier, but it would widen the change for no benefit. Two small helpers do the shared work. One locates a section: the first line after its header, and where it ends, either the next header or the end of the file. The other locates a key within that range by the text before the first '='. Both compare without case, as the Windows calls do. Files are read and written with Encoding.Default, which is probably closest to the ANSI behaviour of the old calls.

For reading, a missing file, section or key yields the default, with null treated as empty. A found value is trimmed. If it is longer than one character and starts and ends with the same quote, double or single, that pair is removed. The result is cut to size minus one characters to mirror the buffer limit, written into the StringBuilder, and its length is returned. Comment lines such as "; comentario" have no '=', so the key search skips them. A blank line has no '=' either. For writing, I'll follow the API's conventions. A null key deletes the whole section, header included. A null value deletes the key. An existing key is overwritten in place. A new key goes at the end of its section, before any trailing blank lines, so sections stay visually separated. A missing section is appended with its key, but only when there is something to write.

Some limits I'll accept. Only the first section with a given name is used. A key that exists only in a later duplicate section won't be found. A line with '=' at position zero is never treated as a key. Writing always rewrites the whole file and returns 1. A separate test also reaches into SqlParser and TokenState through reflection, and TokenState needs accessors for its start, end, text and kind fields. That belongs to the same effort to make this assembly testable.

The test should pin down the reading rules on a file with two sections that share a key name. It should check that the lookup stays inside the requested section, that the section and key are matched without case, that surrounding spaces and quotes are stripped, and that a comment line is ignored. It should also check that a missing key and a missing file both give an empty string.